The reflection code that registers the SOAP extension calls the private `bReadOnly` member of `ConfigurationElementCollection` a "property" in its local names, but it is looked up as a field. The names should describe what it really is, so readers aren't misled about the reflection being done.

The code looks up `bReadOnly` with `GetField` on `ConfigurationElementCollection`, using non-public instance binding flags. If nothing is found and the collection is read-only, it throws. Otherwise it clears the flag with `SetValue` and adds the `SoapExtensionTypeElement`. The constant is called `propertyName` and the result is called `isReadonlyProperty`. Both names are wrong: the member is a field, and the result is a `FieldInfo`, not a boolean, so the "is" prefix suggests something it isn't. Someone maintaining this might reach for `GetProperty` and break the lookup.

I'm only renaming, to `fieldName` and `readOnlyField`, in the declaration, the null check, and the null-conditional `SetValue`. The behaviour stays the same: same lookup, same exception message, and the same Mono path where the field is missing and the section is writable. Since the names are local, nothing else needs to change. Existing tests of the registration should still pass as they are.